In alignment stakeout, the station can be typed into the station field's dialog. When the job shows lengths in feet, the typed value is in feet, but the alignment's station range is stored in meters. Nothing currently checks that a station typed in feet is converted to meters before it is compared with that range and stored. If it is not converted, valid stations get rejected or land at the wrong place on the road. I want a regression test on the real stakeout screen that holds this behavior, so a later change cannot quietly break it.

The existing tests in this class use `OnTheStartedApp` to get the main activity and the job service. They drive screens with `StartProgram.Run` commands and wait on `AndroidHost.RunUntil`, with `StartProgram.Describe()` as the failure message. I can build the new test the same way. The display unit is a global static, `App.Droid.Utils.UnitDecimal.Unit.Length`. I set it to `DistanceType.Feet` for the test and restore the saved value in a `finally`. Otherwise a failed assertion would leave feet on and break unrelated tests that run after it.

For data, I create alignment A1 in the active job with `IRoadService`. It is element-defined, with one line element from station 0 to 50, length 50, and a start point near the coordinates the other stakeout tests use. I assert that `CalculateHorizontalAlignmentElements` and `CreateAlignment` both succeed, so a setup failure can't pass for a conversion failure. Then I open `StakeoutAlignmentOpticalActivity` with a serialized `AlignmentStakeoutParam` under `ConstValue.NavToKey`. I select the alignment through `Select_StakeoutAlignmentOptical` and pick row 0 of `data_alignments_table`, and wait until the screen is current again.

The input value matters. I type 150 into the station dialog, through the `-1` type target that the other commands probably use for the focused dialog field, and press `btnOK`. 150 ft is 45.72 m, which is inside 0 to 50. If the value were read as meters, 150 would be outside the range, so it would be rejected or stored as 150. Either way the assertion fails. A value like 30 would fall inside the range in both units and prove nothing.

A unit test of the conversion helper alone would miss the real risk. The risk is in how the dialog, the range check and the `StationEditText` work together. So the test reads `Station` from the `Station_StakeoutAlignmentOptical` view and checks that it equals 45.72 to three decimal places. That pins down both parts: the value is accepted, and it is stored in meters. No production code needs to change for this test. If it fails, the conversion path in the station dialog needs a look.